When a general expense invoice (genel gider faturası) linked to a sales invoice is deleted, the linked sales invoice deletion runs with an empty request header, and its result is ignored. If it fails, the expense invoice deletion still goes ahead and the shared transaction is never rolled back. The whole operation should fail as one unit.

Right now, when the selected invoice has a satis_fatura_id, I build a SatisFaturaDeleteRequest with a fresh, empty BusinessRequestHeader and pass the open commandExecuter so the nested delete shares our transaction. I then call ExecuteTransaction and discard its response. If the nested delete reports IsTransactionSuccess as false, nothing stops the flow. The later steps still run and delete the expense invoice's items. The blank header probably also drops user or context data that the sales delete relies on. And the outer catch only sets IsTransactionSuccess to false, leaving whatever was written so far inside the open transaction.

I'll pass request.Header through so the nested call gets the caller's context. I'll capture its response and throw when it is null or unsuccessful. The throw sends control into the existing catch instead of adding a second failure path. There I'll call commandExecuter.RollBackTransaction() before setting IsTransactionSuccess to false. Because the nested delete uses the same commandExecuter, one rollback undoes both deletions. I still need to check whether anything else already rolls back or disposes that executor, to avoid a double rollback. A test should make the sales invoice delete fail and assert two things: the outer response reports failure, and the expense invoice and its items remain in the database.